Layout and button drawing in IcGUILayout misbehave in several ways. A vertical filler's rect is placed above the draw point even though the cursor moves down past it. A button's label size ignores the font size the caller asked for. The background sprite always has the same fixed size, whatever size was worked out for the button. The short DrawButton overload throws when given a null font. Each should behave consistently: filler below the cursor, backgrounds matching the computed size, and null fonts giving an unlabelled button.

In the filler branch, the code builds a Rect at (drawX, drawY) with height increment. That rect reaches upward from the draw point, yet the cursor still moves down by increment. The recorded rect therefore does not cover the space the layout skipped, which probably throws off any bounds the block gathers from its rects. Starting the rect at drawY - increment puts it below the draw point, in the space the cursor passes over. I am relying on AddRect to move drawY down by increment, as the comment says, so I should confirm that AddRect derives the move from the rect's height rather than its position. In the button code, the label size is multiplied by font.size even though the method takes a fontSize argument. A caller asking for a larger or smaller label therefore gets a background sized for the font's default. Using fontSize fixes that.

The background sprite's localScale is hard-coded to 120 by 45, so the bgWidth and bgHeight worked out from the label or the fixed size are used for the hit Rect but not for what is drawn. Scaling the sprite by bgWidth and bgHeight makes the visual match the rect. The short overload reads font.size before the main overload's null check, so a null font throws. Passing 0 when the font is null lets the main overload skip the label, as it already does. Tests should check that the filler rect lies below the old drawY and that the sprite scale equals the computed rect size. They should also cover a non-default fontSize and confirm that a null font returns a button without throwing.